The generated WMI wrappers for the performance counter classes cannot reach their instances. Reading any property through the lazily created instance, or through an instance made from a full WMI path, fails instead of returning the counter values. A path that names the cimv2 namespace but has no dot after it even throws while the object is being constructed. Each wrapper should bind to the single instance picked by its Name key, locally or within the given scope, so callers can read ASP.NET, disk and SQL counters again.

The classInstance getter passes a WQL string, "SELECT * FROM Win32_PerfFormattedData_ASPNET642050727_ASPNETAppsv2050727 WHERE ( Name = ... )", as the second argument of new ManagementObject("root\\CIMV2", ..., null). That argument is an object path, not a query. The text is probably rejected as an invalid path the first time the object binds. The internal constructor that takes a Scope and a Query does the same in reverse. It cuts the text after "CIMV2:", then rewrites "Class.Name=\"a\"" into a SELECT, and hands that to the path. Both routes lead to the same failure.

My fix is to keep paths as paths. The getter builds the relative path "Class.Name=\"...\"". The constructor keeps only the part after "CIMV2:" and no longer rewrites it. I don't want to switch to a ManagementObjectSearcher, because the object has to stay a single keyed instance bound to a Scope. The escaping stays as it is, backslashes doubled first and then quotes escaped, since a quoted key value needs the same escaping. A null m_Name still concatenates as empty, so Name="" is requested. Removing the split on the first dot also removes the ArgumentOutOfRangeException for text without a dot. A key value that contains dots is still kept whole.

The same generated pattern recurs in the other wrapper classes, so each needs the same change. The comments that talk about WHERE clauses and the rewrite need new wording. There are probably more classes that still need a look. A test should check that the path built from a name like a"b\c has the right relative path, that a full path with a host and "cimv2:" keeps its key, and that a path with no dot no longer throws.